Several methods use throwaway local names such as `items2`, `list`, `next2`, `namedAudio2` and `inputValue2`. These say nothing about what the variables hold. That makes the code hard to read and review, and easy to confuse with nearby variables such as `items`. Rename them descriptively without changing behaviour.

In StoreSettings, the method that rebuilds `items` queries the database for StoreItems rows. It matches rows whose `store_name` compares equal to `name` and whose `day` equals `day`, and it keeps the result in `items2`. Each entry in `storeItems` is then matched against those rows by `ItemID`. Its `bought` flag is added to `items` with a break on the first match. The name `items2` sits right next to `items`, so it is easy to think both hold the same kind of thing. In fact one is database rows and the other is (ItemID, bought) pairs. I'll call it `storeItemRows` to make that clear.

This is a pure rename. The query, the loop bounds and the first-match break stay as they are. The same cleanup goes into RemoveItemAction, NPCMissionLogic, SoundManager, NotificationManager and ReactionOptionsController, and each new name must not clash with a local already in scope. There is nothing new for a test to pin down. The real check is that everything still compiles and that store item lists, item removal and ambient audio behave the same as before.